In ReportOptions, the save routine rebuilds the list of series column suffixes ("Name", "Type", "Year", "Enabled", then the filter fields) on every loop pass, once for each of the five series. That list is the same every time. It also has to match the order PrepSeriesData reads the MyReports columns, but nothing records that. The list should be defined once at class level, with a note on the ordering it depends on. Saved data must not change.

Today, for each series n from 0 to 4, the save code builds `values` from the series' name, type, year, enabled flag and filter texts. It also builds a new `fields` list each pass, from the four literals plus FilterFields. It then pairs `fields(i)` with `values(i)` to form column names like "S1Name" and add the @-parameters. The field list never depends on n. I will move it to a shared read-only array, SeriesFields, declared next to FilterFields and made by concatenating the four literals with FilterFields. I will add a comment that its order follows how PrepSeriesData reads the columns. I could keep the local list and only comment it, but a class-level constant is easier to find, and it sits beside the other per-column tables.

One thing to check is shared-field initialisation order. SeriesFields reads FilterFields, so FilterFields has to be initialised first. It is declared above the new line, so that should hold. `values` is still built in the same order, so the index pairing and the saved output stay the same. A test should save every series and confirm each S1..S5 column round-trips its value. The pairing of name, type, year and enabled is the part most likely to break.